The native email login form has small code-health problems that make it harder to maintain. A comment in the verify handler says the challenge is cleared at "Line 82". That number goes stale after any edit and probably points outside this method now. The row counter for the layout loop is also declared at method scope for no reason. The comment should name the handler it means, and the counter should live only in its loop. Behaviour stays the same.

In NativeLoginForm, a TableLayoutPanel is built with six rows. Each row gets a percentage RowStyle of 100f / 6f in a for loop. The counter `row` is declared as a bare `int` at the top of the method, well away from the loop. The verify click path returns early if nativeChallenge is empty. The comment above that check says the challenge is cleared at "Line 82" when the email changes. The method itself begins near line 92, so that reference probably no longer lands on the email's TextChanged handler. Line numbers can't be trusted as a cross-reference in any case.

I'll rewrite the comment so it names the email's TextChanged handler. A reader can search for that, and it survives edits. I'll move the declaration into the for statement so `row` is scoped to the loop. Before removing the method-level declaration, I need to confirm nothing later in NativeLoginForm reads `row`. A later use, for example a running index passed to panel.Controls.Add, would stop compiling. If one exists, it should get its own local or a literal rather than reuse the counter. I'll also check that the TextChanged handler really does clear nativeChallenge, so the new comment is true.

Runtime behaviour shouldn't change. The form should still lay out six equal rows with the two column styles. Verifying without a challenge, or after editing the email, should still give the "请先获取验证码" message. A quick manual or UI check of those two paths after building is enough to pin down that nothing moved.